When per-tax-rate totals are accumulated, net and tax amounts that carry decimals (for example 12.50) make the aggregation fail or lose precision, because the values are treated as whole numbers. Totals for each tax rate should keep their fractional parts.

Inside the loop over existing entries, when TaxRate1[u] matches the current rate st, the code adds the row's net value strRow to Net1[u] and its tax value strRow2 to TaxAmt1[u]. Both sides go through Convert.ToInt32 and are stored back as strings. Convert.ToInt32 on a string such as "12.50" throws a FormatException rather than rounding, so any row with decimal money amounts breaks the grouping. Money clearly is not whole-number here, so I'll parse and sum as Convert.ToDouble instead, which accepts both integer and decimal strings.

Decimal would avoid binary rounding noise like 0.1+0.2, but double is the simpler fix and matches how these strings are likely read elsewhere; I'll keep it unless other code needs exact formatting. Both conversions stay culture-sensitive, so a comma decimal separator still needs a look. The initial assignment path when a rate is first seen probably stores raw strings and should be checked for consistency. A test should group two rows with the same rate and decimal amounts and check the summed net and tax strings.